In the characters menu, the upgrade button can take coins for a character's upgrade more than once. After the upgrade is bought, pressing it again charges the upgrade cost again, even though there is nothing left to upgrade. A character's upgrade should be paid for only once. Any later press, like a press with too few coins, should spend nothing and leave the save unchanged.

In CharactersMenuPage, the upgrade purchase only checks `upgradeCost.HasMoney()` before calling `Buy()` and `DataCarrier.Instance.UpgradeCharacter(selectedCharacterIndex)`. It never asks whether the selected character can still take the upgrade. So a player with enough coins who presses the button again is charged a second time for an upgrade they already own. I'll add a `CanUpgrade(character)` check to the same guard, ahead of the money check, so one early return covers both cases and nothing is charged or upgraded unless both conditions hold. I could instead hide or disable the button after purchase, but the handler would still charge if it were reached some other way. The handler itself is the right place to refuse.

The test in LobbyPagesTests needs reordering. Today it buys first and then checks the one-coin-short case on an already upgraded character. With the new guard, that check would pass for the wrong reason. So the short-of-cost tap has to come first, on a fresh Braut, and must leave coins at cost - 1 with BrautSP still false. Then I restore the coins, buy, and check that the balance is coins - cost, BrautSP is saved, and the skill sprite is BrautSP. After that I reselect the button and tap again. Coins should stay at coins - cost, so the upgrade is charged once.